The left/right independent pairing test checks the first two " | "-separated fields of each sensor row. It cuts each row at a hard-coded character offset. That breaks when the localized sensor name is short or long, so the test fails or compares the wrong text depending on language. It should check those two fields whatever their length.

Right now the test takes each row and does r.Substring(0, r.IndexOf(" | ", 16)). The fixed start index of 16 assumes the first separator sits before position 16 and the second one after it. Whether that holds depends on the lengths of the "- " prefix, AppResources.SGY_PM930R or SGY_PM930L, and Right or Left in the current culture. With a longer model name, IndexOf could find the first separator instead of the second. With a shorter one, if no separator follows, it returns -1 and Substring throws.

I'll split each row on " | " and join only the first two pieces back with " | ". That compares exactly the model name and side fields, whatever the resource strings hold. It does assume neither field contains " | " itself, which is probably true. If a row had fewer than two fields, Take(2) would give a shorter string and the assertion would fail clearly rather than throw. The expected array stays the same.